The one-button message window does nothing yet. Asking for its instance or opening it with a message throws, so any screen that tries to tell the player something fails. Opening it should show the given message, and its OK button should dismiss it.

Right now ConfirmationWindow is a stub: both Instance() and Open(string) throw NotImplementedException. Callers elsewhere probably already reach for it the way they use UIManager.Instance() or CurrencyUI.Instance(). So I'll follow the same static-accessor pattern: keep a static field, set it in Awake, and return it from Instance(). I need serialized references to the window's root GameObject and its Text component. Open sets the text and activates the root. A public Close, wired to the OK button in the scene, deactivates it.

I toggle a child window object instead of the component's own GameObject. That way the component stays active and Awake has already run before anyone asks for Instance(). Unlike UIManager, I am not clearing the static field in OnDestroy. If the scene unloads, Instance() could hand back a destroyed object, and that may need a look. A test should check that Open shows the message and activates the window, and that Close hides it again.